The editor control shows and hides its out-of-date overlay and dims the tree correctly, but never reloads the program when the out-of-date state actually changes. The reload should happen exactly when the state flips, so the displayed tree stays current.

Right now `RefreshIsOutOfDate` reads `IsOutOfDate` into a local, updates the overlay and the tree opacity, and then reads `IsOutOfDate` again. It returns early when the second read matches the first. Nothing changes the flag between the two reads, so they almost always match. The early return is effectively unconditional, and the branch after it, which the comment says reloads via `LoadProgram`, is almost never reached. What the check really needs is a comparison against the previous state, not against the current state read twice.

I could add a field to remember the last state. But `outOfDateOverlay.Visibility` already records it, so I read that into `wasOutOfDate` before overwriting it. That avoids a second source of truth that could drift. I still need to check the control's initial overlay visibility. If it starts Collapsed, a first refresh that is not out of date will not reload, and that seems right. A test should flip the flag true and then false and check that each transition is handled once. It should also confirm that repeated refreshes with an unchanged state only touch the overlay and opacity.